The back-office checkout-station list form is named inconsistently. Its class, constructor and designer Name are "station list", but its window Text already reads "frmTerminalList". The naming should be unified on the terminal name. Then anyone searching for the terminal list form, or opening it by name from the back-office menu, finds one consistent identifier instead of two.

Today the class is declared as frmStationList, with a matching constructor. In InitializeComponent, both the designer section comment and this.Name use the same name. Yet this.Text is already set to "frmTerminalList". So the form carries two names for one screen. I'm aligning the class name, constructor, designer comment and Name property with that existing Text. The data types stay as they are: stationListTemp and Model.StationInfo. Renaming the model would spread well beyond this form, and the form's purpose doesn't change.

Because the class name changes, every place that constructs or references frmStationList has to switch to the new name. That probably means a back-office menu or launcher, and possibly a separate designer or resources file for this form. I still need to search the project for those. Any lookup by the form's Name string, for example in Application.OpenForms, also has to match "frmTerminalList". A build that compiles cleanly is the main check. A quick test that opening the form from the back office still shows the sorted station list and lets me edit a row confirms nothing was left pointing at the old name.